FieldGroupingHelper.Equals crashes when it is handed another FieldGroupingHelper, throwing InvalidCastException, or when it is handed null, throwing NullReferenceException. Comparing two helpers, or comparing a helper with null, should simply return true or false so that grouping and lookups behave normally.

Right now Equals does a hard cast of its argument to Shared.IField. Passing another FieldGroupingHelper therefore throws InvalidCastException, because the helper wraps an IField rather than implementing it. Passing null gets through the cast, but the first access to fld.ID throws NullReferenceException. The doc comment already records both failures. Any collection or grouping code that compares helpers with each other will probably hit this first case.

I'll unwrap a FieldGroupingHelper argument to its Field property and otherwise try an "as" cast to IField. If that still leaves null, Equals returns false, which covers null and any unrelated type. The existing comparison of ID, Name, Type and DataType stays as it is, and I'll rewrite the doc comment to describe the new behaviour. One caveat: a helper whose Field is null would also compare unequal. GetHashCode probably still needs checking so it agrees with this equality. Tests should pin down helper-versus-helper equality, helper-versus-IField equality, and that null and other types return false without throwing.